The meteo data page keeps its own view-state storage for the back address, duplicating what other pages get from the shared page base. This means two different ways to remember where to return. The page should use the common base-page mechanism. The back button should still hide when no address is given, and should still return the visitor to the address passed in the query string after postbacks.

Right now the page declares its own BackAds property, backed by ViewState. On the first request it fills it from the BackAds query-string parameter, decoded with Visi2Helper.UrlDecode. Page_Init hides buttonBack when the value is blank. buttonBack_OnClick checks IsLocalUrl and then calls Response.Redirect with it. Visi2PageBase probably already exposes a Referer property for this purpose. Keeping a second, page-local copy only adds duplication and lets pages drift apart. So I'm dropping BackAds and pointing the four uses at Referer instead.

The query-string key stays "BackAds", so callers that build links to this page need no changes. Before relying on Referer, I still need to check how it is stored in the base class. It has to survive postbacks the way the ViewState-backed property did, because the value is read only when the page is not a postback. If Referer is not per-visitor and persisted across postbacks, the back button would break after the first postback. I also need to check that the base class does not fill Referer itself from something like the HTTP referrer, which could conflict with the value assigned here. A test should cover three cases. With no BackAds parameter, the button is hidden. With a local BackAds value, a click after a postback redirects there. A non-local value does not redirect.